The drag script declares `screenSpace` and `offset` as plain objects. So every read casts them back to `Vector3`, and the drag handler routes its result through an untyped temporary. That makes the code noisy and boxes values on each mouse event. Both fields should be strongly typed so the drag logic reads cleanly. Dragging must behave exactly as it does now.

Right now `screenSpace` and `offset` are typed `object`. In the press handler, `offset` is set to the object's position minus the camera's `ScreenToWorldPoint` of the mouse, using `((Vector3)screenSpace).z` as depth. `OnMouseDrag` builds a vector the same way and sums it with `(Vector3)offset` into an `object value`. It then casts that back before assigning `transform.position`. Each assignment boxes a struct and each read unboxes it, so the casts are only there because of the declared types. Retyping both fields as `Vector3` removes every cast. It also lets the drag handler assign position directly, with no `vector`/`value` locals declared separately. The arithmetic stays identical.

One thing to check is whether `screenSpace` gets assigned anywhere: in the constructor, in the press handler or in `Main`. Any place that stores a value not implicitly convertible to `Vector3` would now fail to compile. As `object`, an unassigned field is null and would throw on unboxing. As `Vector3` it defaults to zero, so that failure turns into a silent zero depth. As an inspector-visible serialized field, it may also start showing up differently. A test should confirm that a dragged object keeps the grabbed point under the cursor, as before.